When several rows are selected in the send grid and the delete action is used, only one coil is actually deleted: the last one selected. The other selected coils stay both on the server and in the grid, with no warning, so users believe they removed everything when they did not. Deleting should act on every selected coil, and each deleted coil should disappear from the grid. If the server rejects one, the user should see its message, and the grid should still show exactly which coils remain.

Right now the handler walks `gb_Send.Selected.Rows` and collects every `LISTNUMBER` into `ADDAL`. Inside the same loop it assigns `m_coilno` and `m_PLANVEHICLEID` from each row. Because those are plain strings, each row overwrites the previous one. When the loop ends, only the last selected row's coil and plan vehicle id go into `al`. `SendCan_DEL` is then called once with `ADDAL` and `al`. On a "1" result, the rows whose `COIL_NO_ID` matches that single coil are removed from `KCJ3_TURNOFFSENDLIST`. Otherwise `rtnMsg` is shown in a warning box.

The server removes one coil per call, going by the single coil id it receives in `al`. So a multi-row selection is quietly reduced to one deletion. The fix is to keep every selected coil together with its plan vehicle id, in order, and call `SendCan_DEL` once for each pair. `ADDAL` is still passed whole on every call. I probably want to confirm on the server side how it uses that list alongside the coil in `al`, because this client-side fix does not change it.

I'm keeping the change in the client and not reworking `SendCan_DEL` to take a list. The server contract stays as it is, and nothing else that may call it is affected. I also won't move the remote call into the existing loop over the selected rows. A successful call removes rows from the grid's bound DataSet, and doing that while enumerating the grid's selection is asking for trouble. So I first gather coils and plans into two parallel lists, then loop over those by index. The code that removes matching rows, calls `AcceptChanges` and refreshes `Comm.SetGridSumArea` moves inside that loop, so it runs after each success.

On failure, I show the returned message and stop the loop. Continuing would risk a stack of identical warning boxes. Coils processed before the failure are already gone from both the server and the grid, so the grid still tells the truth about what remains. Coils after the failure simply stay listed. If two selected rows share a coil id, the first successful call already removes both grid rows. The second call then asks the server to delete something already gone, and whatever it returns decides what happens next. That is worth checking. The empty-selection check on `ADDAL` still returns early before any call is made. Single-row selections behave exactly as before.

A test should select three coils and confirm that `SendCan_DEL` is called three times, each with the matching coil and plan vehicle id in that position, and that all three disappear from the grid. A second case should make the middle call fail. It should check that the first coil is removed, the warning appears once with `rtnMsg`, no third call is made, and the second and third coils remain in the grid.